The weighing ticket list does not build against the ticket model. The ticket's Flaga is now stored as a number, not a true/false value, but the set-flag and clear-flag actions and the flag column's colouring still treat it as a boolean. They should work with the numeric flag as they did before.

The list sets the flag on the selected tickets by assigning true to kw.Flaga and saving each one with ZapiszWykonane. Clearing works the same way with false. The row styling picks the flag column's fore colour from EnumFormatWarunkowyFlaga.Colors by indexing with row.Flaga ? 1 : 0. With Flaga now an integer field, all three places fail to compile. The fix is to write 1 and 0, and to test with row.Flaga == 1.

I could index the colour table directly with row.Flaga, but any value other than 0 or 1 would then throw out of range. The table has only two entries, black for cleared and red for set, so comparing with 1 and falling back to 0 is safer. The effect is that only the value 1 counts as set. Other code that reads Flaga, such as filters or exports, still needs a look. A test should set the flag through the list, check that the stored value is 1 and the column turns red, then clear it and check for 0 and black.